The German VOB calculation-options class in the RrxDeu data layer no longer lines up with the shared enums in Jalranix.RrxEnums. It refers to members of Modules, ResultStatus, CompareStatus and PropertyStatus under names that do not match the current definitions, so it probably does not build. The same mismatch turns up in other UI and data-manager files. The class should compile against the enums as they are now defined and behave as before: the property group and labels still resolve, the MinArea read-only toggle still works, and the XML error dialog still shows.

This class reads and writes the VOB calculation options: IgnoreOpenings and MinArea. It looks up its localized property names through a resource manager, and it toggles MinArea read-only in the property list view based on the IgnoreOpenings yes/no value. It also loads standards data from the room-book XML file. Every one of those paths touches a shared enum. The resource manager comes from Modules.kRrxModuleDeu, or from Modules.kRrxModule in the XML reader. The comparison of the last-computed MinArea checks for CompareStatus.kEqual. The read-only flag is PropertyStatus.kReadOnly. The status codes returned include kInvalidParameter, kNotImplemented and kFailure.

Those names appear to be out of step with the current enum definitions. The other files in this same effort show the pattern: kInvalidArgument becomes kInvalidInput, kFailed becomes kFail, kSucceeded becomes kOk, kRBRichtlinie becomes kDeu, and kRoomQuantity becomes kRoomQuantities. So I'm doing the same here. Every Modules reference in this class becomes kRoomBookInternational. kEqual becomes kEquals. kReadOnly becomes kUiReadOnly, which I use both in the toggle handler and when the properties are first set up. kInvalidParameter becomes kInvalidInput, kNotImplemented becomes kNotImplementedYet, and kFailure becomes kFail.

I could add aliases to the enums instead, so that the old names keep working. That would leave two names for the same value and hide the mismatch rather than fix it. The other files are being moved to the current names too, so updating the references keeps one name per concept.

Most of these are pure renames, but the XML reader is not. It used Modules.kRrxModule, a different value from the Deu module everywhere else. Pointing it at kRoomBookInternational merges the two lookups. The error dialog in that reader pulls "Task_Dialog_Error_XML", "Task_Dialog_Error_XML_Desc" and "ModuleNameBase". I still need to check that the kRoomBookInternational resource set actually contains those keys, or the dialog text will come back empty or null. The same check applies to "CalculationOptionsDeuVOB_PropIgnore", "CalculationOptionsDeuVOB_PropMinArea" and whatever keys getPropertyGroupName reads.

The logic itself stays the same. setParameters still compares mLastComputationIgnoreOpenings and mdLastComputationMinArea against the new values, and a match still means no recalculation is requested. The toggle handler still returns an error status when the yes/no value can't be read, and kError when MinArea isn't a RrxPropertyFloat. highlight still reports that it isn't implemented. Callers that compare the returned statuses against the old names need the same rename. I'll need to search for them outside this file, since there are probably more.

The first test is that the class compiles. Beyond that, a test should check four things. getPropertyGroupName should return a non-null name through the new module value. Selecting "No" for ignore openings should make MinArea read-only, and "Yes" should make it editable, both on initial display and after an edit. Setting the same IgnoreOpenings and MinArea as the last computation should not request a recalculation. Finally, a broken or missing standards XML should return kFail and show a dialog whose title and description text are actually filled in.